Paletted c14 textures decode incorrectly whenever a pixel's 16-bit value has its top two bits set. The value is used as a palette index without removing those bits, so it can run past the palette. Only the low 14 bits should choose the colour, so such pixels render like their plain index.

In TextureCodec the c14 paths build a 16-bit value from two big-endian bytes and AND it with 262143 before casting to ushort. That constant is 18 bits wide, so the mask removes nothing: a value like 0xC001 stays 0xC001 and indexes `paletteSet.Colors` far beyond a small palette. The same mask appears three times: in the palette lookup, in the scan that finds `maxValue`, and in the grey-sample path that scales against it. All three need the 14-bit mask 16383 so that the greyscale scaling and the palette lookup read the same index range. Masking keeps the decoder tolerant of the unused high bits instead of rejecting the data.

For the test, I extend the existing c14 case in TgaImageTests. I set the last pixel's two bytes to 0xC0 0x01, which is probably pixel (3,3) of the 4×4 layout. That pixel must then come out as 170, 85, 255, the same colour as index 1 at (0,0). The test fails if the high bits leak into the index.